The payment-by-transfer confirmation screen no longer builds. The app is moving to a different Google Analytics binding, and the old tracking namespace and its view call are gone. The order details it shows (order number, entity, reference, price) now come from the shop's checkout pages through a reworked basket model whose members are named differently. The screen should build again, report its view to analytics like the other checkout screens, and keep its current display: show each field that has a value, and hide the label and value of any that is empty.

This fragment gets a tracker from GoogleAnalytics in OnCreate and reports ViewControllerName with SendView from the Xamarin.GoogleAnalyticsV2.Tracking namespace. In OnCreateView it inflates transferation_pay_ok, puts MyApp.OrderInfo.OrderNumber into the order text view, and for OrderEntity, OrderReference and OrderPrice it either fills the matching view or, when the string equals String.Empty, takes the hide branch. Two things break it now. The project is dropping that analytics binding for Com.Google.Analytics.Tracking.Android, where the tracker is an ITracker and the call is TrackView. The order info model has also moved under Model.ShoppingBasket with lower-case members (orderNumber, orderEntity, orderReference, orderPrice). Those probably follow the keys the new checkout-page reader builds, since its page JSON already has an orderPrice key.

The smallest fix is to swap the using directive, call TrackView, add using Model.ShoppingBasket, and rename the four members. I could put a wrapper with the old PascalCase names in front of the model. But the other fragments are already being moved to the new names in the same way, for example UserAddress.Alias becoming AddressName, so a one-off shim here would leave this screen out of step with the rest. The sibling screens use GetInstance(...).GetTracker(...) followed by TrackView, so I keep this screen's tracking in that same shape, with var and the same placeholder tracker id.

The null case matters. As the comment says, Equals on a null string throws, and only an exact empty string is hidden. The page reader's EvaluateJavascript turns undefined or null into "" and also gives "" after 20 s with no answer, so these fields probably reach the model as empty strings rather than null. How the reader fills OrderInfo from that JSON still needs a look, because any member that is never set could still be null.

Every other screen that reads OrderInfo or uses the old tracker has to move too. Several are already in this batch, and the rest should be found with a search for SendView and the old namespace. A test should check three things: the order number is shown, each of entity, reference and price is hidden exactly when its value is empty, and the tracker gets ViewControllerName once in OnCreate.